This controller carries dead and redundant locals that compiler and static-analysis warnings flag. An `IAddressController` is resolved into a variable that is never read. A `controller` alias for `this` exists only to reach `calendarView` inside the swipe lambdas. A `DateTime.Now` value sits in a one-use local. Remove these so the file is cleaner and the warnings go away, as part of a wider tidy-up across the iOS views. The delivery-address label, swipe gestures and same-day slot logic must behave exactly as they do now.

In the display-name branch the code resolves `IAddressController` into `addressController` and never uses it. The next line resolves the same interface twice more to read `DefaultDeliveryAddress().Nickname` and `.Postcode`. The unused local can simply go, since removing a Resolve call whose result is ignored should not change behaviour. I am not folding the two remaining Resolve calls into a shared local. That would be a different change, and this one is only about dropping dead code.

In `AddSwipeGestures`, `var controller = this;` only lets the `ShouldReceiveTouch` lambdas refer to `controller.calendarView`. C# lambdas already capture `this`, so writing `calendarView` directly reads the same field each time a touch arrives. The comparison against `currentCalendarTableView.Frame.Top` stays as it is. A few lines below, the day-zero check stores `DateTime.Now` in `now` and reads only `now.Hour`. Reading `DateTime.Now.Hour` inline keeps a single evaluation, but moves it after the `SlotsAvailableForDayIndex` short-circuit. If anything, the clock is now read only when it is needed.

Other views get the same cleanup: unused and one-use locals such as `hasBasketItems`, `headerView` and `image2`, redundant casts, and magic numbers swapped for named values. Each of those should be checked for the same equivalence. There is little for unit tests to pin down here. What matters is that the build is free of the unused-variable warnings, and that a manual pass confirms the address label text, that left and right swipes fire only below the calendar table's top edge, and that after noon on day zero the view still advances to day one.